Page (tab) objects listed in the app configuration are not tied to the session's lifetime today. Each resolve can produce a fresh instance, and the pages are not cleaned up when the session ends, so state and resources can linger. Each page should exist once per session and be disposed together with the session.

The session sets up `_appContainer` and registers its services, such as `MediaManager`, `NotificationService` and `KeyboardService`, with `ContainerControlledLifetimeManager`. That makes each one a singleton owned by the container, and the container disposes it when it is disposed. The page types in `_configuration.Pages` get no registration here. So Unity probably builds them transiently: every resolve creates a new instance, and the container doesn't track it for disposal. I'll register each page type in that same block with the same container-controlled lifetime, keyed on its concrete type. That matches how the other session services are handled and avoids writing separate teardown code for pages.

Edge cases:
- If a page type is already registered somewhere else, this registration probably replaces it. I need to check that.
- Whatever currently resolves pages should go through `_appContainer`, or the singleton won't be used.

A test should resolve the same page type twice and get the same instance back. It should also check that disposing the session disposes any page that implements `IDisposable`.